The favorites business logic in the Velmenix.BusinessLogics namespace is hard to read because several local names say nothing about their purpose. There is a validation helper called FancyModel, an int array called iArray, and a list of favorite records called files even though they are not files. Rename these so the code says what it does, without changing any behaviour.

Today FancyModel takes a FavoriteItem, returns false for null, and otherwise checks or adjusts the item. AddDel calls it and throws an ArgumentException with "Malformed model" when it returns false. In GetList, iArray holds the database ints for the favorite types (Document, Gallery, Video, Audio and the rest) and is passed to FavoritesStorage.GetList. The FavoritesEntity[] that comes back is named files, which is misleading because the entries are favorites of several kinds, not files. I'm renaming the helper to NormalizeItem, since the method validates the item and probably tidies it too, as its body goes on past the null check. I'm also renaming iArray to types and files to entries.

These are all private members or locals, so the only call site inside this class is AddDel. I still want to search the project for any reflection or string-based reference to FancyModel, though a private method is unlikely to have one. The return semantics, the exception type and the message stay as they are. This is a pure rename, so the existing tests for add/delete with a null or malformed item, and for GetList filling Documents, Galleries, News and the other lists, should keep passing unchanged. If those tests don't exist, a test should pin down that a null item still raises the same ArgumentException.